New facility panels in the first territory get IDs under 1000, which clash with IDs that the first player facility rows already use, such as the castle's 1. Each new panel needs an ID that stays unique among existing rows and still encodes territory and panel.

The constructor that builds a new panel entry sets ID to territoryID * 1000 + panelID. For territory 0 this gives IDs from 0 to 999, the same range the first rows hold; panel 1 of territory 0 would get ID 1, the castle's ID, so one entry can overwrite or shadow the other. Other DAO entries in this batch get their IDs as the current max plus one. I keep the composite scheme here instead, because it ties the ID to the territory and panel deterministically. I only shift it by one territory, to (territoryID + 1) * 1000 + panelID, so every computed ID is 1000 or more.

The bound still relies on panelID staying under 1000. Anything that decodes territory or panel from the ID, or saved data written with the old numbering, probably needs a look. A test should pin territory 0, panel 1 to ID 1001 (clear of 1) and territory 1, panel 0 to 2000.